When a called module contains If or While rows, their conditions and the commands inside them cannot see the module's own variables. Branches pick the wrong path, loops misbehave, and placeholders come out empty. If and While rows inside a called module should read that module's variables the same way its plain command rows do, so control flow in reusable modules works.

In the control-node dispatch, the "If" and "While" cases call ExecuteIfControlNode(node) and ExecuteWhileControlNode(node) with no localVariable. The While handler evaluates its condition with ExecuteControlCondition(node, localVariable) and runs the body with ExecuteModuleNode(node, localVariable). But it recurses for the next iteration without passing localVariable along. In the command path, ReplaceValue(cmd) is also called without localVariable. So the scope is dropped before placeholder substitution, even when the caller has one. That is probably why a called module's variables vanish inside control rows.

The fix is to pass localVariable through every one of these calls: both dispatch cases, the While recursion and ReplaceValue. This is better than stashing module variables somewhere global, because the locals parameter already exists and nested module calls keep their own scope. I still need to check that the ReplaceValue overload taking locals exists and falls back correctly when localVariable is Nothing at top level. A test should call a module whose If rows take both the then and else branches based on its variables, and whose While loop counts to a known value. Then assert the recorded results: pick1 is "then", pick3 is "else", and k is "3".